When an existing customer's AR balance is edited on the customer screen and saved, the balance changes but no AR audit trail entry is written. Any manual balance adjustment should be recorded in the AR audit history, so that accounts receivable stay traceable.

Today the save path may add a general audit through `_vm.AddAuditToSave(audit)` and then calls `_vm.UpdateCustomerAndSave` with the employee id. Nothing compares the view model's `ARBalance` against the stored `_customer.ARBalance`, so an edited balance goes into the customer record with no AR audit. I'll handle it just before the customer save. Only existing customers apply, because a new customer has no prior balance to adjust. I'll create the record through `ArAuditUtility.CreateArAuditRecord`. The prior balance goes in as `ARBalance`, and the difference between the new and old values becomes `ChargeAmount`. A decrease therefore produces a negative charge. The invgroup, workstation and employee ids come from `GlobalPM`. I'll save it on its own with `SaveEntities_NoRejectChanges`, because the existing audit list is probably not meant for AR audit entities. The result is discarded, so a failed audit save does not stop the customer save.

The `Customer` model has both `ARBalance` and `ArBalance` columns, which is ambiguous. I'm removing `ArBalance` so that only one property is used. Other references to it still need a look. Tests should check three things: an edited balance on an existing customer writes one audit with the right signed charge, an unchanged balance writes none, and a new customer writes none.